In Blend Curves, if I clear my picks and press OK before the preview catches up, the blends from the old picks still get written. OK should write only what the current picks give. Also, the count of exact curves written should count curves, not sketch pieces.

On close, when the reason is OK and a preview is still waiting for its tick, the code only re-runs Preview through Guard if SelectedItems() still has something in it. With the picks cleared, that check fails, so the plan left over from the earlier picks stays and gets written in the 2D branch. The condition was probably meant to skip useless work, but an empty selection is exactly the state that must refresh the plan. So I drop the selection check and always run the pending Preview on OK. Preview with no picks probably leaves nothing planned, but that still needs a look. A test should select two segments, open the page, clear the selection, press OK before the timer fires, and check that the sketch's segment count is unchanged.

Separately, in One, the exact branch adds WriteExact(...).Count to written, so a curve split into several sketch pieces counts several times. Held splines count once each. I'll count an exact curve once when at least one piece was written, and fix the comment to match.